When the BMA280 image register is sent, the third command carries one byte too many: it repeats the byte that also opens the fourth command. Each of the 64 image bytes should go out exactly once, so the device receives the image it was given.

The image goes out in four commands. By the comment, they are read from offsets 0, 13, 33 and 53, with 11 bytes in the last. The loop for the third command, built on ts_BMA280SetImage2, runs b_indexer from 0 while it is below 21 and reads A_ImageRegister_U8R[b_indexer + 33]. That covers indices 33 through 53. The fourth command starts at 53, so index 53 is sent twice and the payload is one byte longer than the 64-byte image. The offsets fix the sizes: 13 + 20 gives 33, 33 + 20 gives 53, and 53 + 11 gives 64. The third chunk should therefore be 20 bytes.

I am changing the loop bound to 20 rather than moving the fourth offset. The offsets, and the note that the last index read is 63, still match the 64-byte requirement. I am also correcting the comment that lists 21 as the third size. A test should capture the four command strings and check that the third one holds exactly the hex for bytes 33 to 52. Across all four commands, each byte from 0 to 63 should appear once.